Several methods in this native booking fragment use local variable and parameter names that say nothing about what they hold: `fragment1`/`transaction2`, `s`, `datestring1`, `dateum2`, `parsedDate2`, `milliSecDate1`, and a boolean parameter called just `flag`. Reading the fragment-cleanup, voucher error check and date-selection code means working out from context what each one is. Give these names that describe their contents (check-in versus check-out, error text, which bottom sheet the flag refers to) so the code is easier to follow and review. Behaviour must stay exactly as it is.

This is a readability pass with no change in behaviour. The fragment-removal code takes the earlier search screen at index 0 when more than one instance exists, then loops over `propertyOrRoomsListFrag`. Each fragment is removed in its own transaction with `CommitNow`. The locals carry numeric suffixes, `fragment1`/`transaction1` and `fragment2`/`transaction2`, only to keep the two blocks apart. The voucher check in the `PostReservationAndVoucher` journey reads `RoomsGuestErrorTV.Text` into `s` and compares it with the one-room message and the maximum-adults message. The date code builds `datestring` and `datestring1` and parses the check-out string twice, into `formattedDate` and `dateum2`. It also converts the check-in string into `parsedDate2`. None of these names says which date is meant.

For the fragment code I plan to use plain `fragment` and `transaction` in both places. The `if` body and the `for` body are sibling blocks, so C# allows the same local name in each. The suffixes only make a reader wonder whether the two are related. Before settling on this I need to check that the enclosing method does not already declare a `fragment` or `transaction`. If it did, the compiler would reject a nested declaration with the same name. Reusing the same names also makes the two removal paths read alike, which is the point: they do the same thing to different lists.

`s` becomes `errorText`, since it holds the error label's text. The null-conditional `?.Equals(...) == true` comparisons stay as they are. A null or empty label text still leaves the apply button untouched, as it does today. In the date block, `datestring` becomes `checkOutDateString`, because it comes from `stringCheckOutDateToPost`. `datestring1` becomes `checkInDateString`. `parsedDate2` becomes `parsedCheckInDate`. The second parse of the check-out string becomes `reparsedCheckOutDate`, and its milliseconds become `reparsedMilliSecDate`. Some of these locals look like they are computed and never read. Deleting them would be a separate cleanup, and it would touch code inside a `try` whose catch behaviour I don't want to disturb here. So I only rename them.

The `flag` parameter of `UpdateSortingOtion` becomes `IsTotalStayBottomSheet`. The body is empty, so nothing inside changes. Two things outside the method need a look. If this method implements an interface or overrides a base member, the name there is probably `IsTotalStayBottomSheet` too, which would explain the capitalised form. Parameter names don't have to match for the code to compile, but keeping them consistent helps. Second, I need to search the project for any caller that passes `flag:` as a named argument, because renaming the parameter would break such a call. I'll leave the misspelled method name alone, since callers depend on it.

No other code file needs to change, provided those two checks come back clean. The literal strings, language keys and the `CommitNow` calls all stay identical.

A test here can only pin down that nothing changed. The project must still build. Removal still takes out index 0 only when there are more than one search fragment, and removes every entry of `propertyOrRoomsListFrag`. With the one-room or maximum-adults voucher message showing, `EnableApplyButton(true)` is still called. Picking dates still sets `CheckInDate` and `CheckOutDate` from the formatted strings and still fills in `DatesValue.Text`.